Some common array operations in our helpers are awkward to call. Clearing an array cannot be written as a call on the array itself, unlike the neighbouring helpers. Filling a byte array with a plain integer constant does not compile without a cast. It is also unclear from the fill helper that it only touches elements from a start index onward. Both operations should read naturally at call sites, and clearing should keep accepting null arrays.

Right now `Clear<T>(T[] array)` in ArrayHelper is a plain static method. `At`, `Last`, `Fill` and `CloneArray` beside it are extension methods, so callers must write the class name to clear an array. I will add `this` to its parameter. The body stays the same, so a null array is still a no-op. Arrays have no instance `Clear` that would hide it. Existing static-style calls keep compiling.

For `Fill<T>(this T[] array, T value, int startIndex = 0)`, a call like `bytes.Fill(0)` probably fails. Inference gets `byte` from the array and `int` from the literal, and the constant conversion does not count during inference. I prefer a non-generic `Fill(this byte[], byte)` that forwards to the generic one over casting at every call site. Because the overload is non-generic, it should win over the generic one in overload resolution whenever both apply. I will add a comment stating that the generic fill covers elements from `startIndex` to the end. Moving the `ArraySlice` overload of `At` to sit after the `ArrayReader` one is only reordering. Alongside this, `ArrayReader<T>` gains a `uint` indexer, and its two `IndexOf` overloads merge into one with a default `startIndex`. Callers passing one or two arguments should still bind, but that needs a check.

Tests should cover four things. `Clear` on null does not throw, and it zeroes every element. `bytes.Fill(0)` compiles and sets every byte. The generic `Fill` with a `startIndex` leaves earlier elements untouched.